The scene builders for each area each carry their own way of making the same UI pieces: buttons with a click component, labels, hidden panels, OK/cancel confirmation dialogs, panel switches, and the warning and achievement popups. The friend-farm area goes through a set of "Social"-prefixed helpers, while other areas add components to bare objects by hand. This makes the builders long, inconsistent and easy to get subtly wrong. The friend-farm scene should be built with the same shared vocabulary the other areas use, with the same object names, flags and texts as today.

The friend-farm builder currently creates its info button as a bare object plus a separate InfoButtonClick, and labels it through SocialLabel, which takes a GameObject parent. The monster-navigation and home buttons come from SocialButton, followed by AddComponent. Each of the two confirmation panels is built by hand inside a SocialHidden callback: a label, then an OK and a cancel button, each with its own FriendHomeConfirmButtonClick and a flag. The builder ends with SocialWarning, SocialAchievementPopup and SocialSwitch. The farm social file is dropping its Social* helpers: SocialBuilt, SocialShared and SocialWarning are already removed there. The battle and start areas are moving to Label, Switch, Hidden, Dialog and Carousel, so this builder has to follow or it stops compiling.

I'm mapping each piece onto the shared helpers. Button<T> returns the component, so the isNext flag can be set directly, and the info button's gameObject still parents its icon. Label takes a Transform, so I pass info.transform. The two dialogs become Dialog<FriendHomeConfirmButtonClick> calls. Each gets the panel name, the OK and cancel button names, a label name through the label argument, and the label itself through an out parameter, so manager.battleConfrimLabel is assigned in the same place as before. A configure callback (b, ok) sets isBattleConfirmButton or isBackHomeConfirmButton to ok and isCancelButton to !ok. That matches the old result: OK had only the confirm flag and cancel had only the cancel flag.

The back-home label used to be created with its text. Dialog hands the label back through out, so I set backHome.text to "Go back to your farm?" afterwards. The confirm text stays empty, as before. The remaining calls become WarningPopup, AchievementPopup and Switch. The old SocialWarning skipped building when another area already had a warningUI. I need to check whether WarningPopup keeps that guard, or whether this scene simply never has a duplicate.

One thing to confirm is whether Dialog hides the panel the way SocialHidden did. The battle dialog relies on it, since its explicit SetActive(false) is gone there. A test should build the friend-farm scene and check several things: object names, both panels inactive, the label assignment, the flag pairs on all four confirm buttons, isNext only on the next button, and the back-home text.